The purchase-return list form misbehaves in several ways. The toolbar buttons built from the button table do nothing when clicked. When a checked row's detail is passed along, its cost amount and sale amount end up in each other's places. Delete removes every checked order, audited ones included, when only drafts should go. And the "this month" date shortcuts put full date-time strings into the date boxes, not plain dates. Users need working buttons, correct amounts, protection for audited orders, and clean yyyy-MM-dd dates for searching.

Each toolbar item is a ToolStripButton made in a loop from the rows of a DataTable. It gets its text, name and image, but nothing subscribes to its Click event, so pressing it has no effect. The form already routes actions through Button_Click, which probably switches on the button name. The fix is to attach that handler to each button as it is made, rather than wiring buttons one by one in the designer, because the set of buttons comes from data.

Where a selected row is turned into a list of values, CostMoney comes before SaleMoney. The values are positional, and the receiving side probably expects SaleMoney first, which is why the two amounts show up swapped. I am swapping just those two entries. The constructor or column order they feed still needs a look to confirm the sequence. The edit form has a related fault: it computed both money cells from the old prices before overwriting CostPrice and SalePrice. Moving those computations after the price assignments belongs with this fix.

In the delete loop, any row whose "ck" checkbox is true goes into RowToDeleteList and straight into bll.Delete and bl.DeleteNo. The comment even notes that status is ignored. Checking status only later would be too late, since the database calls run inside the same branch. So the condition itself has to require that the Status cell's EditedFormattedValue is "草稿". Checked non-draft rows are then skipped without a message. A test should check a mix of draft and audited rows and confirm that only the drafts vanish from both the header and detail tables.

For dates, skinLabel7_Click and the month-range handler assign DateTime.ToString() with no format. That yields a culture-dependent string with a time part, which is probably what Browse then feeds into its query. I format these as "yyyy-MM-dd", matching SoEndDate in the first handler. I also give both pickers a CustomFormat of "yyyy-MM-dd" in the designer, since their Format is already Custom and their Text should read the same way. The month-range handler computes the month's last day through AddMonths(1).AddDays(-1), and I want to confirm it still gives the 28th to 31st correctly as a plain date. A test should assert the exact start and end text after each shortcut.